When a map copy fails partway, for example because a file can't be read or written, the app still says "Finished Copying" and gives the user no reason. A failed copy should show an error dialog with the exception message, and the status should read "Copying failed".

Today the copy work catches any exception, writes it to the console and sets success to false. bw_RunWorkerCompleted then sets ProgressString to "Finished Copying" no matter what, so a failure looks the same as a good copy. The completed handler sets ProgressString without the failure being known there. Success is probably passed through e.Result, but I still need to check that. So the status should read "Finished Copying" when e.Result is true or when tBackgroundWorker.CancellationPending is set, so that a cancelled copy keeps its current text, and "Copying failed" in every other case.

For the message, I show the alert from the catch block, because that is where the exception is. The catch runs on the worker thread, so I marshal the dialog to the UI with Device.BeginInvokeOnMainThread and UserDialogs.Instance.AlertAsync, passing ex.Message. The test should set up a copy that fails on a file under the import folder. It should check that the alert message contains that file's path, that ProgressString becomes "Copying failed", and that the map root stays valid.